In LoadingPage's scan-line animation loop, a local variable called `cardHeight` actually holds the whole page's `Height`. That misleads anyone reading the code into thinking the line sweeps over a card. Rename it so it says it is the page height, with no change in behavior.

The loop reads `Height`, which on a `ContentPage` is the page's own height. If it is not yet positive, the loop waits 200 ms and retries. Otherwise it resets `ScanLine`, fades it in, translates it down by that height over 2400 ms, fades it out and pauses. The local is named `cardHeight`, but nothing here measures a card. The name probably lingers from an earlier layout where the line swept a card element. A future maintainer could "fix" the travel distance to match a card that isn't there.

Renaming the local to `pageHeight` fixes the mismatch. I don't switch the sweep to some element's height, because the current behavior is what is wanted and only the name is wrong. The guard, timings and easing stay exactly as they are. No test is needed beyond checking that the page still builds and the line still sweeps the full page.